The battle HUD's bottom-right button panel and the battle code around it no longer build against the shared battle types. They refer to attack-type, object-type and team-type names that do not match the common definitions. The panel also compares a unit's battle-object type with `false` when deciding whether a manual attack or skill reservation may be made. I want these checks to use the shared types, so that a ranged unit is still exempt from the near-attack restriction. A unit already marked to die should not be able to queue a manual action.

`CGUIBattleBottomRight` makes two kinds of decision. First, when it shows a skill button, it turns on the Impossible overlay in two cases: the character's `NormalAtk` buff flag is off, or the character is not ranged and `NearAtk` is off. "Ranged" is currently tested as `Common.eAttackType.Range != Data.MemAttackType`. Second, four places guard a manual reservation, one per normal-attack or skill path. Each requires `ATTACK_Wait`, a registered `serID`, `false == MemBattleInfo.TypeBattleObj`, and a state other than `Tired`. The skill paths also require a cooldown of 0 or less and `SkillAttack` set.

The `TypeBattleObj` comparison is the real defect. Elsewhere `TypeBattleObj` is compared with `eTypeBattleObj.Mercenary`, so it is an enum and not a bool. Comparing it with `false` does not express "this unit may act", and in C# it probably does not compile at all. The intent is to refuse a reservation for a unit that is about to die. `CBattleManager` already skips acting for "a unit marked to die". `MemBattleInfo.ReserveDead` is the field for that, though I still need to confirm it is a bool on that class. So the four guards test `false == ReserveDead`, and the state, cooldown and `SkillAttack` conditions stay exactly as they are.

For the ranged test, `Data.MemAttackType` should be read as a reach value of the kind the data files store. I am adding a `Common.eDistance` enum that mirrors those values, and the ranged case becomes `eDistance.Long`. I have to check that `MemAttackType` is actually declared with that type. The enum also has `Center_Long`. Whether a `Center_Long` attacker should be exempt from `NearAtk` is a data question I need to raise before assuming the single-value comparison is right. I chose not to keep the old enum with a conversion layer. Every other battle file is moving to the same shared names, and two parallel enums would drift apart again.

The same rename runs through the rest of the battle code:
- `CBuffManager`, `CBattleManager` and `CFrameBattle` move from `eBattleObjType.eBattleCharacter`, `Soldier` and `ePosType.Type_Monster` to `eTypeBattleObj.Mercenary`.
- `CFrameWarfare` moves from the `CBattleManager.Teamtype` and `Battletype` values to `eTeamType.Ally` and `eTypeBattleObj.Mercenary`.

There are probably other files with the old names, so I will search for them until the project builds.

A test should pin down the following:
- With `ATTACK_Wait`, a registered id, a state other than `Tired` and `ReserveDead` false, a normal-attack reservation is created.
- Setting `ReserveDead` true, or the state to `Tired`, blocks it.
- The skill paths are also blocked by a positive cooldown or by `SkillAttack` being false.
- For the overlay, a `Long` attacker with `NearAtk` off stays usable.
- A `Short` attacker with `NearAtk` off shows Impossible.
- `NormalAtk` off shows Impossible whatever the distance.